When a new order starts after one that had a tip, the tip rate from the previous order carries over. Resetting the order form recalculates the totals, and that recalculation still uses the old rate. The new order then ends up with a gratuity it should not have. Starting an order should clear any tip left over from the one before.

There are two reset routines that clear payment state, and they share the same flaw. Both zero `tipAmt` and `OtherCharge` near the top. Then they reset the boxes: `txtchange`, `txtinput`, the `chkPaytaxable` check box, and earlier fields that probably include the amount boxes. Only after all that do they set `_Tip = 0.00`. Changing those boxes fires their handlers, and the handlers recount the totals. While that recount runs, `_Tip` still holds the rate from the order just left, so the gratuity is computed from it and stored again. The late `_Tip = 0.00` then zeroes the field, but the total has already been written.

The fix is to clear `_Tip` in both routines right next to `tipAmt`, before any control is touched. I prefer this to suppressing the handlers during reset. That would need flags in every handler, and other totals may depend on those recounts running. I also add a comment in the first routine explaining why the order matters, so nobody moves the line back down. `dGratuity` and `dcharge` are still zeroed later; whether they have the same issue still needs a look. A test should start an order, apply a tip, save, start the next order, and assert that its Gratuity comes out as the new order's own value, with nothing left over from before.